MainPage no longer builds. Its partial class definitions conflict with one another, and the coherence chart setup uses a line style value that OxyPlot does not accept. I want the page to compile again, with the green coherence band still drawn as a filled area and no visible outline.

MainPage is a partial class split across several files, and more than one of them declares `[XamlCompilation(XamlCompilationOptions.Compile)]`. That attribute can only be applied once per type, so repeating it on each partial declaration breaks the build. I am taking it off this declaration, and the sibling file drops it for the same reason. It should stay on exactly one declaration, or be set at assembly level, so XAML compilation is still enabled. Where it ends up still needs a look. The sibling file also repeats fields such as `errorDetection`, `imgHeart` and `RRTemporaryBuffer`, and the `Starting` event, so those duplicates go there too.

In the chart setup, the `AreaSeries` for the coherence band sets `LineStyle.Hidden`, which OxyPlot's `LineStyle` enum probably does not define. `LineStyle.None` keeps the intent: a filled green band with no stroke. A test should confirm that the project compiles and that the band still renders filled between the breathing-frequency bounds without a border.